SceneHeroSpiritParam's constructor defaults to the alice hero and the tendhouse guild. A caller that only sets the mode ends up with a hero and guild it never asked for. The defaults should mean "no hero" and "no guild entry", and the guild field should say which guild entry opened the screen.

Right now the parameterless constructor sets mode to NORM, chara to SystemData.CHARA_TYPE.alice and guild to SystemData.GUILD_TYPE.tendhouse. So any caller that fills in only the fields that differ quietly inherits a real hero and a real guild. The comment on guild reads "編成ギルド". In the GUILD modes the value actually tells the screen which guild screen entry it came from, not which in-game guild type. I'll make chara default to 0 and add a nested enum beside MODE listing the entries: INIT, BUFF for the round table, LOBBY, TOWER and RAID. guild will default to INIT, and the doc comment will note that 1 edits the round table and 3 the tower.

I'm keeping guild as an int and casting, the same way chara is stored here. That way callers and serialization stay unchanged. Callers that relied on the alice or tendhouse defaults need checking. So does any code reading guild as a GUILD_TYPE. A test should construct the param and assert NORM, chara 0 and guild INIT, and that BUFF and TOWER cast to 1 and 3.